Under Mono, two RaceTests end by disposing the main window directly. A tray icon that showed a balloon is left for its finalizer, which fails once the display connection is gone and makes the test run unstable. These tests need to close the main window cleanly.

Two RaceTests currently end with main.Dispose(). Both drive the tray icons into a balloon state: one waits for "Not Connected" and the other for "Unable to Connect". On Mono, disposing the form does not fully release a NotifyIcon that has shown a balloon. The icon is left to its finalizer, and that finalizer fails because by then the display connection is gone. A cleaner ending is to hide both tray icons, nfiRS_Connection and nfiWS_Connection, before disposing. Then nothing is left for finalization.

I am putting this in one helper, CloseMain in GuiUser, so every test closes the window the same way. The helper reaches the private icon fields through the existing Field(Of T) reflection helper. I also still need to check whether other tests dispose frmMain directly after a balloon and should call CloseMain too. The test that matters is that the suite runs under Mono without a finalizer crash.